Saving a new submission with no maître d'ouvrage chosen, or with an empty or non-numeric reminder frequency, fails with an exception partway through the save. The form should instead refuse to save, write nothing, and tell the user what to fill in.

In EnrBtn_Click the comment already states the two preconditions, but nothing enforces them. The owner combo's SelectedItem is read while the Soumission is built, and with no selection it is null, so that read probably throws. Convert.ToInt32 on the frequency text throws a FormatException on empty or non-numeric input. Either way the click aborts with an exception rather than a clear message. I can't be sure from this hunk exactly how the owner is read, so I'll check that line.

I'll add a guard at the top of the handler. It checks that MaitreOuvrageCbo.SelectedItem is not null and uses int.TryParse on FrequenceRappelTextBox.Text. If either fails, it shows a French message titled with the form's Text and returns before any Soumission is built. The parsed value is then reused for FrequenceRappel, so the text is not parsed twice. The edit form gets the same guard and message, so the two behave alike.

A test should cover three cases: no owner selected, empty frequency, and non-numeric frequency. In each, nothing should be saved and the message should appear. A valid integer should still be stored.